When a modal dialog or message box closes in the config manager under Mono without a window manager, for example the storage page's questions, the main window does not get the keyboard focus back. Keys like F5 then do nothing until the user clicks a control. After a dialog closes, the main window should have the focus again so shortcuts work at once.

A modal dialog disables its owner for as long as it is open. On Windows the owner is reactivated when the dialog closes. Under Mono's X11 backend that reactivation is only a request to the window manager, so without one (a bare kiosk, or Xvfb) no window ends up with the focus. ConfigManagerMainWindow does nothing today to restore it. I want to hook OnEnabledChanged. When the window becomes disabled I record ContainsFocus. When it becomes enabled again, and it had the focus before, I focus ActiveControl, or the form itself if that is null. I limit this to Mono by checking for Mono.Runtime, so Windows keeps its native activation behaviour.

The ContainsFocus guard keeps the window from taking the focus if it never had it, such as a disable that began while another application was in front. The test should start Main on an STA thread and focus the window. It then shows TopMostMessageBox with a timer that answers No, and asserts ContainsFocus is true both before and after.